Iterative solvers give back an answer whose error figure does not tell us how well the solution satisfies the original system A·x = b. For methods that iterate on a reduced form, such as Jacobi, this matters most, because the form they work on differs from A and b. The error should be the norm of the residual of the original system. We also want a way to run a solve and get back the elapsed time and the change in allocated memory alongside the answer. Separately, cancelling an async solve currently fires the cancel callback more than once, and it should fire exactly once.

TraceableIterationMethod supplies the Iterate loop. Each method decides what to feed into it: SimpleExplicitSolvationMethod iterates on E − τA and τb, and YakobiImplicitMethod will iterate on a reduced B and d. Iterate returns a vector and an iteration count. Whatever error the answer reports is therefore tied to the iterated form, not to A and b. To compare methods fairly I want one measure for all of them: the Frobenius norm of A·x − b, computed from system.InitialMatrix and system.InitialVector. So I am adding a default Solve on the base class that iterates directly on the initial matrix and vector. I am also adding a small internal static helper that builds an Answer from the iterated tuple and the residual. Putting it in a shared helper, rather than repeating the multiply-and-subtract in each subclass, lets YakobiImplicitMethod override Solve, iterate on its reduced system, and still report the residual of the original one.

For diagnostics I am adding a public method on the same base. It records GC.GetTotalMemory(false) and starts a Stopwatch, calls Solve, and wraps the answer, the elapsed time and the memory delta in a DiagnosticsAnswer. It goes through the virtual Solve so each override is measured as it really runs. The memory figure is only approximate: I pass false, so no collection is forced, and a collection that happens during the solve can make the delta negative. I accept that instead of forcing collections, because forcing them would distort the timing.

In the async adapter, the delayed solve is wrapped in FSharpAsync.TryCancelled with the cancel continuation. StartWithContinuations, further down, also receives a cancel continuation, probably the same one. On cancellation the callback therefore runs twice. The fix is to drop TryCancelled and keep the plain Delay, so cancellation reaches the callback only through StartWithContinuations. Delay still defers the solve until the async starts. The token source stays owned by the caller, as it is now.

For tests, the symmetric positive definite system 4x + y = 6, x + 3y = 7 makes a good fixture. A converged answer should be near (1, 2), and its reported error should be the residual norm within the requested accuracy, for both the direct-iteration methods and Jacobi. The diagnostics call should return the same solution as a plain Solve and a non-negative elapsed time. An async solve cancelled through its token should invoke the cancel callback exactly once and never the success callback.